The info view model still uses the old names for the licence display states, which have been renamed in the licensing layer, so the UI no longer builds. It should use the current names and show exactly the same licence texts as before.

Today the licence text on the info page is picked by matching on LicenseInfoDisplayKind. Active with a ValidUntilLocal date formats InfoLicenseValidUntil with the current culture. Active without a date, or Permanent, shows InfoLicenseValid. Invalid shows InfoLicenseInvalid, and everything else falls back to InfoLicenseNotActivated. The licensing side now calls these states ValidUntil and Valid, probably so the names describe what the user sees. The same kind of renaming reaches the activation view model (Rejected, NotConfigured) and the dashboard refresh parameter (rebuildTree).

I only swap in the new names and keep the order of the arms. The dated arm with its guard must stay ahead of the fallback arm, so that ValidUntil with a date still ends up at InfoLicenseValidUntil. I don't add compatibility aliases on the enum, because that would leave two names for the same state. Any other code that switches on this enum still needs a check. A test should pin down all four texts, including ValidUntil with no date.